The hub test suite never covers a subscriber whose connection drops without a logout and then connects again, and never covers a client that sends a command before it has connected. Logout is also untested. These are common in real use: a kitchen screen loses its network and reconnects, a waiter's device sends an order change straight away. I want tests showing that an order line change still reaches the reconnected subscriber, and that Logout raises LoggedOut and leaves SenderId empty.

The existing tests each connect a client once, log it in, and check that a message reaches another subscriber in the same group, as in the open table count case for restaurant 3. Nothing exercises the path where `Connection.Stop()` ends a session without `Logout`, and nothing exercises `PerformCommand` on a client that has never called `Connect`. Both depend on connection state that these tests never drive. I am adding tests only here. Whether the production code already handles these paths still needs a look, and these tests are how I find out.

For the reconnect case I reuse the `LogIn` helper twice on the same `ClientComponent_RestaurantOrderLineListChanged`, with a stop in between. The point is that connecting again must log in again, so `LoggedIn` has to fire a second time. I subscribe to `RestaurantOrderLineListChanged` only after the second login, so a delivery can only come through the new connection. The sender is a separate component for table 8 that is never connected, which forces `PerformCommand` to connect before sending. I build the data flow struct by hand with the subscriber group keyed on `TableId` 8 and `apiGuid`, and a message of table 8, line 43, `ChangeType.Edit`. The assertion compares all three fields of the received args as a tuple, so a delivery with the wrong content still fails. `Within` bounds the wait, so a lost message fails the test instead of hanging it.

For Logout I take a component from the `EntityList("Supplier")` helper and capture `LoggedOut` through `Next<bool>`. I then await `Logout()` and assert that the event fired and that `SenderId` is the empty string. That pins down the state a client should be in before it reconnects.